The file-manager class is split into partial files, and some members seem to be declared in more than one of them. Examples are the bulk move of material directories to storage, the method that records wrong material results, and several JMatPro path and user-interaction properties. The class should declare each member once, so that it builds cleanly and there is only one place to read and fix each behaviour. Callers must keep the same names, signatures and behaviour for directory moves, result-error reporting and path resolution. Stray extra blank lines in these files should also be tidied.

This part of the class holds material-directory housekeeping. MoveMaterialDirectoriesToStorageAll logs which categories it will skip. It runs the per-status batches in a fixed order and sums their counts: calculated first when moveMaterialCalculated is true, then timed-out, then data-corrupted, then busy when moveBusy is true, and failed last. SetMaterialResultsWrong takes LockFileMutex and overwrites MsgMaterialResultsWrongPath with a timestamp, a header and the error text. It then calls ClearMaterialCalculationFinished, which takes the same mutex again on the same thread, and it handles AbandonedMutexException.

The need comes from how SimJMatProFileManagerBase is laid out across partial files. In the related files, JMatExecutableFilePath is removed from one file and still appears as context in another. That points to the same member being declared twice across the partial declarations. I think the bulk move method and SetMaterialResultsWrong are in the same state, probably with a second definition in another partial file. The same likely holds for the user-interaction properties, JMatInstallationPath, JMatExecutableFileName and JMatDataPath. Two declarations of one member in one class cannot coexist. Even where they happen to compile apart, two copies drift.

I could instead rename one copy or merge the two bodies. I am not doing that. Renaming would split the class's public surface, and callers expect MoveMaterialDirectoriesToStorageAll and SetMaterialResultsWrong under those names. Merging would mean choosing between two bodies line by line. The simplest consistent rule is to keep one definition per member, in the file that groups related members, and delete the other. In this file I delete both methods and leave the single-status batch methods and the calculation flag checks in place.

Before deleting, I still need to compare each copy with the one that survives. For the bulk move, the surviving version must keep the batch order. Each batch moves directories out of the data root, so failed runs must stay last, and calculated runs must stay gated by moveMaterialCalculated. The busy batch must stay gated by moveBusy. For SetMaterialResultsWrong, the kept copy should still overwrite the file rather than append, and should still clear the finished flag inside the held mutex. It should also keep the AbandonedMutexException handling that releases the mutex and resets lLocked. If the kept copies differ in any of this, I should reconcile them rather than delete blindly.

Anything that overrides these virtual members needs a look too. That includes SetMaterialResultsWrong and the path properties; an override keeps working as long as exactly one virtual base declaration remains. The cache invalidation attached to the removed setters must also survive in whichever copy is kept. One example is the JMatInstallationPath setter clearing JMatExecutableFilePath; another is UserInteractionRecordDir clearing the two record paths. The blank-line cleanup in this file changes no behaviour.

For tests, the first check is that the class builds with each member declared once. Beyond that, a test should call MoveMaterialDirectoriesToStorageAll with moveBusy and moveMaterialCalculated both false. It should assert that calculated directories, and busy directories that match no timed-out, corrupted or failed batch, stay in the data root, and that the returned total equals the directories actually moved. Another test should call SetMaterialResultsWrong twice and check that the file holds only the second error text and that the calculation finished flag is cleared. Both calls must return without deadlocking on the mutex.